When a legacy .rhw workspace is imported and one of its dock sites is set to auto-hide, the auto-hide setting is lost, so the docked side stops auto-hiding. Imported workspaces should keep each dock site's auto-hide setting, so the layout matches the user's saved one.

In WorkspaceTranslation, each legacy dock site is copied onto its oriented dock site, but the AutoHide line assigns orientatedDockSite.AutoHide to itself. The comment above it says so: the target's value stays whatever it was, and the legacy site's auto_hide flag is never read. The band sizes are copied right after from site.Bands, so only AutoHide is dropped. The fix is to take the value from site.AutoHide, the same way the bands come from site, rather than add any new mapping. The comment goes with it, because the self-assignment it describes will be gone.

The regression test should write a minimal major_ver 3 .rhw with a left dock_site that has auto_hide="true" and one band. It should check that AssembledSerialization.TryDeserialize succeeds and that workspace.Left.AutoHide is true. A site that does not auto-hide probably still comes through as false, but that case still needs a look.